The GPX layer class cannot be created in a usable state. There is no public constructor to set up its XML reading and writing engine, its point list or its default output settings. Its setUp also names the shape set type through a qualifier `l` that does not resolve. Users need to be able to create a GPX layer and have it read and write GPX files, with lines written as tracks by default.

Today DRAROVEL_LayerGPX has no constructor of its own. FXML, ptgList, FDataType, FAdditionalWPT and layerInfo are never initialised, so reading, or writing in ImportLayer, would work with nulls. The new engine is DRAROVEL_XML, whose reader passes events to a T_SaxHandler, and T_saxHandlerGPX takes the layer in its constructor. So I create the handler with `this` and build FXML from it in the constructor. That ties each engine to one layer instead of building a new one for every open or save. The defaults are a track data type, no extra waypoints, and layerInfo "0". setUp refers to the set type as `l.Set`, which is probably an unresolved alias, so I write the full name LorlaRel.RTL.Set. The supported shapes stay arc, point and multipoint.

One thing still needs a look: whether other members also assume an initialised FXML, and whether it is disposed of when the layer is freed. A test should create a layer and check that DataType defaults to Track. It should also write a line and confirm a trk element with trkseg comes out, then read the result back as an arc.